The IL emitters in the proxy view-model code use vague names such as `label1`, a misspelled `DefaultFiledToTrue`, and fully qualified `System.Reflection.Emit.Label` declarations. These make the generated-method code hard to read and maintain. I want clear, consistent naming across the emitters, with no change in behaviour.

In this emitor the generated method compares values with `Ceq`, stores the result in local 0, reloads it, and branches with `Brtrue_S` to a label. When the branch is not taken, the code loads the `propertyChangedField` handler and calls `PropertyChangedEventHandler.Invoke`. The label is marked just before the trailing `Nop` and `Ret`, so it is really the method's exit point. Its name `label1` says nothing about that, and spelling out `System.Reflection.Emit.Label` is probably unnecessary, since another emitter already uses the bare `Label` type.

I'm renaming it `endLabel` and using the short type name. The rename is purely cosmetic. The emitted opcodes stay the same, and so do the order in which the label is defined, branched to and marked. I'm applying the same pass to the sibling emitters: `endLabel` for forward exits, `loopLabel` for the backward branch in the CompareExchange accessors, and `DefaultFieldToTrue` as the spelling fix together with its call sites. Existing tests that exercise PropertyChanged raising should keep passing unchanged, which confirms the generated IL is the same.